The "Me" tab of the shop app has no way to reach a customer's rewards, points, notices, push-message history or dealer complaints, even though those screens are wanted there. Customers should be able to tap into each of them from that tab. The push-message list should also open the tapped order.

The view model behind the "Me" tab already exposes navigation commands such as GotoResetPasswordCommand, and LogoutCommand follows them. The tab still needs entries for rewards, points, notices, the push-message history and dealer complaints. I'll add one ICommand per destination in the same style, each pushing a fresh page through NavigationHandler. I won't build a generic parameterised command, because keeping one command per entry matches the existing bindings. The push-message history is the exception. App is meant to own opening that list, since its comment promised a GotoNotificationPageCommand in a later issue. So I'll add that method on App and route through App.Instance, rather than pushing NotificationListPage directly, which keeps one entry point for the list.

PointPage also needs a code-behind that loads its view model once, on first appearing. I'll drop RewardDetailPage's parameterless constructor, which probably needs checking for callers. Tests should cover the whole flow. Notices get marked read and stay read after reloading. Push messages list orders 5003, 5004 and 5006, and tapping 5004 opens that order. A complaint created from the tab is listed as open with its details.